Language checks across the payroll module compare `Preferences.LanguageId` against the bare numbers 1 and 2. This includes the error messages for the export text file's missing first and last names. Readers have to know what those numbers mean, and mistakes are easy to make. Comparisons should name the language they test, with no change in behaviour.

In the export text file code, the Spanish error messages for a missing first name or last name are chosen when `LanguageId == 2`. Every other value gets English. Elsewhere in the module the same pattern is written as `== 1` meaning English, with Spanish as the fallback. The two conventions are inverses, and the magic numbers hide that. I'll replace both literals with casts of a `LanguageType` enum, `(int)LanguageType.Spanish` and `(int)LanguageType.English`. I'm not converting `LanguageId` to the enum type, because that would spread into the preferences model and its storage.

The enum has to map English to 1 and Spanish to 2. Otherwise every branch flips silently, so I need to check those values. This file probably needs a using for `RalmeVia.Module.PRPay22.Data.Enums`, as the API modules do. A test should confirm that LanguageId 2 still yields the "Debe suministrar un 'Nombre'…" text and that 1 yields the English text. An unexpected id should also still fall to the English branch here.